The Brightness/Contrast dialog builds its whole layout by hand: window setup, a private slider helper, and OK/Cancel buttons with their own click handlers. The Red/Green/Blue and Hue/Saturation/Lightness dialogs repeat nearly the same code, each with its own slightly different slider helper. This copy-paste makes the dialogs drift apart and makes fixes land in one place but not the others. These dialogs should share the common effect-dialog building code. Their title, size, slider positions, ranges, starting values and OK/Cancel results must look and behave the same to the user.

Today the form sets its own Text, FixedToolWindow border, CenterParent start position and a 420 by 200 client size. It builds three rows with a private AddSlider: the caption at x 15 and y+5, a TrackBar at x 90 and width 260, and a value label at x 360. The rows sit at y 15, 60 and 105, with gamma running from 10 to 500 and starting at 100. The OK and Cancel buttons both set DialogResult and then call Close. The constructor also hooks Load to clear InLoading.

I'll replace this with the shared base-class helpers: the window set-up call, the row builder that takes explicit points, and the OK/Cancel builder that takes a rectangle. The base class also has a shorter row overload that takes only y, but it lays rows out at 12/100/370. Using it would shift this dialog. So I pass the exact current coordinates: caption at (15, y+5), track at (90, y), width 260, value at 360, and the OK button at (180, 158, 110, 29) with Cancel at 298. The private AddSlider then goes away.

There are three differences to check. First, the shared button handler only calls Close when the form isn't modal. For a modal dialog, setting DialogResult already ends it, so the caller sees the same result. Second, the value label now starts with the value's text, where before it started empty. GetChanges still runs at the end of InitializeComponent, so it probably overwrites that text anyway. Third, I'm dropping the Load handler that clears InLoading. I still need to confirm that the set-up helper or the base form does this now. Otherwise change events would stay suppressed.

A test should check the title, client size, each TrackBar's minimum, maximum and starting value, and the control positions. It should also check that OK and Cancel give the right DialogResult when the dialog is shown modally, and that InLoading is false after Load.